The test methods across the suite carry prefixes such as J1_, J3_, J5_ or J15_ in front of otherwise descriptive names. These codes are meaningless to anyone reading a test list or a failure report, so a failing test reads as "J5_exprSize_counts_the_literals..." instead of just naming what it checks. The prefixes should go so every test is named only by the behaviour it pins down, such as checkRoundtrip_gives_the_MuPad_text_back or showRL_writes_evaluate_at_a_plain_point_with_its_operator. Comments that refer to the same codes should be reworded to say what they mean.

Right now every test method in the emit tests starts with a J-number: J3_ on the round-trip theory and the showXML/showRL facts, J4_ on the mcshowMuPad test, and J5_ on the emitToXML theory, the exprSize test, the derivatives test and the interval-membership test. The same scheme runs through the host engine tests (J15 to J18), the builtin tests (J9 to J14, J19, J20) and the parse tests (J1, J2). The parse test file even opens with a comment that says "J1 and J2:" as if the reader already knows what those codes mean.

What is wrong is that the code is noise. Each name after the prefix already says what the test checks, and the number doesn't point to anything the reader can look up from the test itself. It also clutters test-runner output and makes sorting by name group tests by an unclear code instead of by subject.

I am going to drop the prefix and keep the rest of each name as it is. I thought about renaming more fully, or grouping by nested classes to keep some ordering, but the descriptive part is already good. Keeping it unchanged means the rename is mechanical and nobody has to relearn what a test is called. In the parse test header I'll replace the code reference with a plain description: "Text to tree through the entry fields the host reads."

Some edge cases need a check. Theories keep their InlineData attributes and signatures, so only the identifier changes. I need to make sure no two methods in one class collapse to the same name once the prefix goes. In the parse tests there were several J1_ methods, but their suffixes all differ, and the same holds for the four J5_ and two J10_/J12_ methods elsewhere. Anything else that names these tests, such as a filter in build scripts or a skip list, probably also needs a look, since a renamed test would silently stop matching. Other test files not open here may carry the same prefixes and should get the same treatment.

No behaviour changes, so there is no new assertion to add. The check is that the suite still compiles, that it still discovers the same number of tests with the same data rows, and that they all pass exactly as before under their new names.